The pick buffer and the image capture each build their own off-screen render target with the same steps: an RGBA8 colour renderbuffer, a depth-stencil renderbuffer, and a framebuffer with both attached. Each also has its own teardown of those three objects. The two copies match today, but any fix to one (a format, an attachment, a size rule) has to be repeated by hand in the other, and they can drift apart without anyone noticing. I want both paths to create and delete their targets through one shared routine. Picking and capture should behave exactly as they do now.

Right now the pick-buffer rebuild deletes the old framebuffer and its two renderbuffers when pickFramebuffer is non-zero. It then clamps the control's width and height to at least 1, and generates a colour renderbuffer with Rgba8 storage and a depth renderbuffer with Depth24Stencil8 storage. Last it generates a framebuffer, binds it, and attaches colour to ColorAttachment0 and depth to DepthStencilAttachment. The capture setup in the other file does the same at the requested width and height. Its only difference is the order: it generates the framebuffer first, then both renderbuffers. RestoreViewport unbinds to 0 and deletes the three objects by hand. That makes the same ten or so GL calls in two places.

I will pull creation into one static helper that takes width and height and hands back framebuffer, colour and depth through out parameters. A second helper deletes the three. Out parameters fit because both callers keep the handles in fields: pickFramebuffer/pickColorBuffer/pickDepthBuffer on one side and captureFramebuffer/captureColor/captureDepth on the other. The capture code calls these helpers without qualification, so it is probably another part of the same class. I should confirm that before relying on plain private statics. I could wrap the three handles in a small struct instead, but that would change every field, and a private helper doesn't need that.

The one behaviour I must keep is what stays bound. The helper leaves the new framebuffer bound, and I'll say so in its comment. The pick path unbinds to 0 right after, as it does today. The capture path needs the framebuffer left bound, because it presumably goes on to render into it. Generating the renderbuffers before the framebuffer changes only which handle values come back, not the result. Deletion stays behind the caller's own guards: pickFramebuffer != 0 for picking, and the unbind to 0 before delete in RestoreViewport. The helper doesn't check for zero handles, which matches what each caller did before.

The pick rebuild and both capture call sites change. The capture setup still assigns captureWidth and captureHeight itself, and RestoreViewport still zeroes captureFramebuffer after deleting. I should also check for any other place that builds a framebuffer from renderbuffers in the same way and could use the helper.

Tests should check that behaviour is unchanged. Colour picking after a resize should still return the right object IDs, and that needs alpha in the colour buffer. A capture at a size different from the control should give an image of that size with correct depth testing. Repeated captures and resizes should not leave the pick framebuffer unbound or reuse deleted handles. A zero-sized control should still get a 1×1 pick target.